When a member transfer or split is saved, both of its tables are written in a single transaction. If the second table's update or the commit fails, the transaction rolls back, but the dataset already treats the first table's rows as saved. A retry then skips those rows, and the dataset no longer matches the database. Rows should stay marked as pending until the whole transaction commits, so that a failed save can be retried cleanly.

Today both the transfer save and the split save use one data adapter, da. I point its InsertCommand at the "from" command, enlist it in the transaction and call Update. Then I do the same for the "to" side and finally call transaction.Commit(). Any exception goes to the catch, which rolls back and rethrows. The adapter's default behaviour is to call AcceptChanges on each row as soon as that row is updated successfully. So once the first Update returns, the TransferFrom or SplitFrom rows are already Unchanged, even though nothing is committed yet. If anything fails after that point, the rollback undoes the database work but leaves the dataset claiming those rows are saved.

My fix is to set da.AcceptChangesDuringUpdate to false right after the null check and before either Update runs. After transaction.Commit() succeeds, I turn it back on and call AcceptChanges explicitly on both tables: TransferFrom and TransferTo in the transfer method, SplitFrom and SplitTo in the split method. I could have tried to reject or restore the row states in the catch, but that is fragile. It is simpler not to accept anything until the commit has happened.

The catch also resets the flag to true, guarded by da!=null, because the ObjectDisposedException path reaches the catch with da null. The adapter is probably shared with other methods, so leaving the flag off would quietly change how they behave. A test should force a failure on the second table's update and then assert that the first table's rows are still Added. It should also check that a successful save leaves both tables with no pending changes.